The date-range filter on incident record lists is written out by hand in more than one place: an optional lower bound (inclusive) and an optional upper bound (exclusive), each read from a request column. These copies can drift apart. The wanted outcome is one shared definition of that rule, with filtering behaviour left exactly as it is.

Right now this method adds " and IncidentID = …" when the request names an incident. It then builds the date bounds inline: if DateField+"1" is non-empty it appends DateField >= the quoted, SqlText-escaped value. If DateField+"2" is non-empty it appends DateField < that value. Finally it calls Grid. The general filter builder loops over DateFields and does the same thing. I am moving that logic into a private static DateRange(dr, Name) in the shared partial class. It returns the combined " and …" fragments, or an empty string when both cells are blank.

Here I only pass Where + DateRange(dr, DateField) to Grid. The order of clauses and the quoting stay the same, so the SQL should come out identical. This assumes DateRange sits in the same partial class, which I need to check. A test should cover four cases: no bounds, only the lower bound, only the upper bound, and both. It should also confirm that the lower bound is inclusive and the upper bound is exclusive.